The room and sub-item code that builds vacancy rows and reception reservation lines picks the Hebrew or second-language sub-item name by comparing the language with `eLang_t.HE`. Other parts of the program spell the same Hebrew value differently, so the code no longer agrees on one name for it and probably does not build. Hebrew users must still see `sName` and everyone else `sName_1`, in both the sub-item list and the reception lines. All language checks should refer to the Hebrew member by the one name the rest of the program uses.

In this file there are four places that choose a display name for a sub-item. Two fill the `Name` of a sub-item entry next to `ItemId`, `SubItemId`, `Dorm` and `Qty`. Two fill the `SubItem` text of a reception reservation line, once by assignment on `ReceptionResLine` and once in an object initializer. Each place tests `Lang == eLang_t.HE`. If it matches, the Hebrew `sName` is used, and otherwise `sName_1`. The logic is fine. The problem is the member name: a sibling file tests `eLang_t.Hebrew`, and the new dialog code (`DlgOption`, `frmSimpleMsg`) checks `a_Token.eLang == eLang_t.Heb`. So `Heb` is probably the name the enum now uses, and `HE` is probably stale.

The fix is to rename the reference at each of the four sites to `eLang_t.Heb` and change nothing else. I could add an alias member to the enum so that both spellings compile, but that keeps two names for one language and lets the drift come back. Using the single name the shared code already uses is cleaner. The same cleanup moves the sibling file from `Hebrew` to `Heb` and from `eLineType` to `eOrderLineType_t`. I still need to search the whole project for any other `eLang_t.HE` or `eLang_t.Hebrew`, including comparisons written in reverse order and switch cases. I also need to confirm that `eLang_t.Heb` has the same underlying value that was stored for Hebrew before, so that saved settings still map to Hebrew.

A test should build both the sub-item list and the reception lines, once with a Hebrew token and once with another language. It should check that Hebrew gives `sName` and the other language gives `sName_1`, and that `Dorm`, `Qty` and the other fields are the same as before.